The login tests repeat the same account-creation sequence in two places. That sequence opens Sign In from the main toolbar, ticks the new-account box, enters a name and password, checks that the prompt asks to confirm the password, and enters them again. The first run creates teacher01 and the second creates teacher02. Because the copies are identical, any change to the sign-up flow or to its prompt text has to be made twice, and the copies could drift apart. The test suite should describe account creation once and reuse it in both places. The tests should keep checking exactly the same behaviour.

Right now CreateAccountThenSignIn spells out the sign-up steps inline twice. Each copy posts a click on Form1.SignInToolStripButton, waits for LoginForm1 to become visible, and sets CheckBox1.Checked. It then calls Enter with the user and password, asserts that PasswordLabel reads "...conform your password.", and calls Enter again. The only difference between the two copies is the credentials. After each copy the test does its own checks: the count of xml files in the Logs folder under MyDocs, waiting on PostedDone, and the visibility of PrivateToolStripButton.

I'll pull the shared steps into a private shared sub in the same test class that takes the user and password. I'll give it a short doc comment, and both call sites will call it. I'm keeping the label assertion inside the helper rather than at the call sites. That way every account creation still checks the confirm prompt, so neither call site loses it. The rest of the test stays inline, including the setup before the second call that hides PrivateToolStripButton. That setup and the later checks differ between the two uses, so they don't belong in a common helper.

The same cleanup is happening elsewhere in the suite. ScoreTests.OpenThroughMenu is becoming Friend so that Form4Tests can reuse it instead of copying the File > Open steps. Nothing here needs that, and I'll keep the new helper private because only this class uses it. The Enter helper is probably already in the class, so it needs no change. No new test is needed. The existing assertions, the single log file after the first account, two after the second, and the toolbar button becoming visible again, should pass unchanged, which shows the refactor kept the behaviour the same.